Drivers can only browse the delivery photo list; there is no way to add or edit a delivery with its photos, vehicle, delivery point (a company point or a spot on the map) and a note. The list screen needs to fit into that new add/edit flow.

ListDeliveryPhotoViewModel is a plain, non-partial class deriving from GpsViewModelBase. That blocks the CommunityToolkit source generators: an [ObservableProperty] or [RelayCommand] in this class would not compile. The new view models in the delivery flow, such as VehicleLookUpViewModel and ModifyDeliveryPhotoViewModel (whose at-the-point check lives in its own file), are partial and rely on those generators. So I make the list view model partial too. It can then gain generated members, or be split across files, as it starts linking into the add/edit form. I keep the base class as it is. The PelleNix.Utilities.Models import looks unused in this file now, so I drop it. I still need to check that nothing in the file resolves through that namespace.

Other parts of the flow change separately: the vehicle lookup page, the map and company-point picker pages, and the modify form. A test should check that the list view model still builds and behaves as before. It should also check that opening the form from the list and coming back works, including the picked vehicle returning to the form under the key "Vehicle".